The Unity scripts raise compiler warnings for locals that are assigned and never read, or that only pass a value along. The ScrollRectSnap snap logic has two of these. Clear them without changing behaviour, so that real warnings stand out.

In ScrollRectSnap's update path, the loop fills distance with each button's horizontal distance from Center. It then computes minDistance with Mathf.Min over that array and never reads it. The compiler warns about this, and the Mathf.Min call walks the whole array every frame for nothing. I will drop the local and its call. The HandleInput branch keyed on GameModel._GameState stays the same. In Start, length exists only to size distance, so I will size the array from bttn.Length directly. The indexing of bttn[0] and bttn[1] and of RateBttn[1] stays untouched.

Other scripts get the same cleanup: unused Vector2 and string locals, unused Coroutine handles from StartCoroutine, returns that go through a temporary, and an unused using. Nothing here should change behaviour. The checks are that the project compiles without these warnings and that snapping and button selection still act as before.